The defined-name actors in the math area still refer to the old Talretec module and namespace names: the Talretec-prefixed using directives, TalretecParameterSet, TalretecParameterArray, and the Talretec message box enums and Framework cast. The surrounding libraries now publish these under the Hnc names, so this file no longer lines up with the rest of the code base. Bring its references in line with the Hnc naming, as the other actor files are being updated. The define, paste, edit, delete and list behaviour of the name dialogs must stay exactly as it is.

This file holds the defined-name actors. One handles defining a name and fills item 7 of the dialog set with sheet names in sheet-index order. One handles the name manager and the paste variant, where item 9 marks paste mode. One opens the define dialog with item 16396 set to 2 for add, or with 16396 at 0 and 16397 at 1 for edit, prefilled from the engine record. There is also a delete flow, a list builder that maps the 0-based active sheet to the 1-based scope, and a paste actor whose OnModify writes the selected name into item 16386. All of them reach the parameter types and message box enums through the Talretec-prefixed namespaces.

The need is a naming one. The shared modules are moving from the Talretec prefix to the Hnc prefix: HncOfficeModule, Hnc.Office.Dlg, HncParameterSetModule, HncDrawModule, Hnc.Controls, HncOfficeViewModule, Hnc.Foundation.UI and Hnc.Office.Audio. The sibling actor files in Insert, Shape and Math are being switched the same way, including the converter whose ToDlgSet and ToEngineSet take and return HncParameterSet. If this file keeps the old names while its base classes and DocProxy expose Hnc types, it will not build against the renamed modules.

I am going with a plain mechanical rename in this file and not a compatibility layer. Type aliases or forwarding shims would leave two names for the same thing, and the other actor files are renamed directly, so this file should match them. The Hcl-prefixed namespaces (HclAppModule, Hcl.MessageHandle, Hcl.Dialog, HclEngineWrapper, Hcl.FileDialog, HclBaseModule) are a separate family and stay as they are.

Inside the file the rename reaches the using block, every HncParameterSet and HncParameterArray construction and signature (GetName, OnGetDefault, the OnUpdateDlgSet overrides, OnInsertDefineName, UpdateSet, OnModify), and the delete warning. That warning casts HclDlgApp.Framework to Hnc.Controls.Framework and compares InfoMessage against HncMessageBoxResult.OK with HncMessageBoxButton.OKCancel. The set IDs 1072 and 1092 and the item numbers 16385, 16386, 16387, 16396 and 16397 are untouched. Comments, including the Korean ones, stay as they are. OnInsertDefineName still calls ParameterSetConverter.ToEngineSet and still passes false to DocProxy.

Edge cases are about override matching, not runtime behaviour. The overrides of OnGetDefault, OnUpdateDlgSet and OnModify must have exactly the parameter types the renamed base classes declare, or the compiler finds no suitable method to override. A partial rename is the likely failure: one missed fully qualified reference like the Framework cast would break the build. I also still need to check the files not shown here for remaining Talretec references, for example code that refers to TalretecBaseModule directly, as the Shape file did for ExplorerStyleFileDlg. Those have to move to the Hnc names in the same pass.

For testing, the main check is that the project compiles with no remaining Talretec identifiers. Beyond that, behaviour tests should confirm that nothing moved. The define dialog should still list sheet names by index. Paste mode should still set item 9. Edit mode should still prefill from GetName. Cancelling the delete confirmation should still abort the deletion. And the paste actor should still write the selected name into item 16386.